Several fight behaviours are wrong. After winning a stage and pressing the result panel's next button, the fight still shows "第1关" instead of the next stage. Skill 8, the shield, gives only 1 point at level 1. It needs level 2 to fully absorb an enemy hit, but it should give 2 at level 1. Skill 9 only costs its 15 Mp and never restores the 30 Mp it should. At places 161 and 199, closing the prize panel that replaces the result panel does not return to the Map. All of these should behave as intended, and the fight tests should check each one.

The fight tests currently record the faulty behaviour as expected. The chapter test clicks Result + "nextBtn" and asserts "第1关" is still on screen. Then it asserts role 9 has 180 Hp, plays to the end and expects playerTxdyChapterLevel to be 2. So the next fight really is the second stage, and only the label lags behind. I'll expect "第2关" there. The fix on the fight side is probably to refresh the stage label from the advanced level rather than the one the fight started with, but that needs a look.

For Each_fight_type_does_its_effect, the Shield row expects 1 and the Mp row expects 200 - 15, so the Mp skill is only charged its cost. The intended values are 2 for the shield at level 1 and 200 + 30 - 15 for Mp, which is a 30 restore net of the 15 cost. Sleep_poison_and_shield_count_down currently needs skill 8 at level 2 to take 72's hit to 0 Hp loss. With the corrected shield value, level 1 should do the same, so that row moves to level 1 and the comment notes "2 at level 1". The other rows there (sleep 460 - 43, poison 460 - 14 - 14 with 57 loss) should be left alone. I should still check that the shield runs out by the player's next turn at the new amount, since the test asserts each effect has expired.

For places 161 and 199, the test already checks the goods prize, PlaceLevel 1 and FriendState(5). It never closes the prize panel. I'll have it click "View/PrizeGet(Clone)/closeBtn" and assert EngineHost.CurrentScene is "Map", matching how the other place fights end. The comment should state that closing goes to Map. If the close handler only destroys the panel today, the scene transition probably has to be added where the prize is shown.

The wider fixes touch other test files too, for example companions on the Map, the extra street cell and sweep levelling. Those are separate. Here I only pin the four fight outcomes above, and I keep each test asserting the concrete numbers so a regression in the shield or Mp formulas shows directly.